Saving potentiostat settings writes the global settings file to a path taken from the document's base URI by cutting off a "file:///" prefix. This breaks whenever that URI has another form, such as UNC paths, escaped characters or a different prefix. Settings must be saved to the real settings file path.

Right now PotentiostatToolVM gets the XmlDocument but no file path. When it saves, it takes globalSettingsDocument.BaseURI, cuts off the first 8 characters on the assumption that they are "file:///", and passes the rest to XmlWriter.Create. That is fragile. A UNC path gives a different prefix, spaces and other characters come back percent-escaped, and a document loaded from a stream has an empty BaseURI, which probably makes Substring throw. I could parse the URI with Uri.LocalPath instead. But the settings object already knows the real file, so I'll pass env.Settings.GetGlobalSettingsPath() into the constructor and store it in a readonly field.

Every caller of the constructor has to change. That means the place where the view model is rebuilt when a device arrives, and the environment setup. Other places that build a PotentiostatToolVM still need a look. A test should check that saving writes to the path it was given, including a path that contains spaces.